Starting play from a main menu page should hide that page, show the loading screen and load DroneRush. It should also work for a menu handler built in code rather than the authored scene. Today such a handler probably has no loading screen reference, so starting play breaks.

In Start, BaseMenuHandler walks its children and registers those whose names begin with "m_" as menus. It tests that with Substring(0, 2), which throws on any child name shorter than two characters, and the log line uses Substring(3), which drops one character too many. Start never resolves loadingScreen, so PlayGame probably depends on a reference set in the scene. That explains why the authored main menu works and a handler assembled at runtime does not. I could look the screen up lazily inside PlayGame, or keep requiring inspector wiring. Resolving it once in Start, by the "m_Loading Screen" child name the menus already follow, keeps PlayGame simple. Switching to StartsWith fixes the short-name crash at the same time. A missing "m_Loading Screen" child would still throw on .gameObject, so it is worth a note.

For the test, I reload MainMenu and build a "Menus" object with a handler and two children, m_Main and an inactive m_Loading Screen. I run one frame so Start executes. PlayGame is probably not public, so a small subclass of MenuHandler exposes it. The test asserts that the main page is hidden and the loading screen is active, and that DroneRush is the active scene one frame later.